The simulated EVK board used by the tests stores each target's memory as one flat byte array, and tests poke that array directly. This does not match how the devices behave. On a temperature sensor, each register address holds a two-byte register, but a two-byte write to T_LOW runs on into the next address and changes T_HIGH. Each simulated target should keep its registers the way the real part does. Tests should set and check target state the same way the device is accessed, not by reaching into raw storage.

Right now every target on the simulated board exposes a `Memory` byte array, indexed by register address. Tests seed it by index: `memory[18] = 0x81`, `Memory[3] = 0x1E`, `Memory[0] = 0x19`. They also assert against it, as in `memory[18]` being 0x85 after `SwitchBit`. That is fine for the hub, whose registers really are single bytes at consecutive addresses. The sensor is different: T_HIGH sits at the address just above T_LOW, and each one is a two-byte value. With one flat array, a two-byte write to T_LOW lands its second byte on T_HIGH's address. The simulator then reports a corrupted T_HIGH that real hardware would never show.

I could make the sensor's array wider and space its registers out, but tests would still depend on that layout. Instead I want the array private and each target to offer write and read calls that take an address and some bytes. The target then decides how those bytes map onto its registers. For the hub they still fill consecutive addresses, so seeding 133 and 134 becomes one two-byte write. `ReadGenericBuffer` over those two addresses should behave exactly as before. For the sensor, a register takes both bytes at one address, so seeds must supply the full value, such as 0x19 then 0x00 for the temperature. One-byte seeds like the T_HIGH one at address 3 probably need a look.

Every test that touches `Memory` has to move to the new calls, including the alert and I3C-switching tests. The board class probably needs the most work. The hub tests should keep their values: 0x85 after setting bit 2 on 0x81, and 0xD5 after `SetBitGroup`. The new sensor check writes T_HIGH, then writes T_LOW, then reads T_HIGH back and expects 0xFFE0 unchanged.